Writing a version 4 file fails or silently drops content when a station equation has brakes but no interval. Its OutputXML dereferences a null _Interval, and the brakes alone never make CanOutput true. Unset optional values should simply be left out, and every brake should still be written.

Right now CanOutput's loop over _BrakeList tests the negation of cbrake.CanOutput(). Since CBrake.CanOutput is always true, brakes never make the station equation writable on their own. So whether the element gets written effectively depends on the checks before that loop, which probably involve _Interval. OutputXML then calls _Interval.OutputXML unconditionally, so any path where CanOutput passes with a null interval throws. I'm fixing the condition so that any brake makes CanOutput true. I'm not leaving the negation and requiring an interval instead, because a station equation that has only brakes is still meaningful. After the fix, OutputXML writes the interval only when it is set, and it still comes before the brakes.

The same pattern shows up in PVI (_PVIType, _PVIPnt) and FileInfo (_createDate), so those get null checks too. A test should clear the interval on a converted sample and confirm that the brake's CumulativeDist still appears under rgm:StationEquation.